RMS dates with the flag character '0' (years up to 1999) decode to the wrong century. For example, "0950101" reads as 1905 instead of 1995. Offer dates from the nineties need to read back as the same date they were written with, so that conversions round-trip correctly.

The decoder takes the first character of the date string as a century flag and reads the next two digits as the year. When the flag is '1' it adds those digits to 2000. For any other flag it subtracts them from 2000, so "0950101" gives 1905. According to the comment, the reverse conversion writes '0' for years up to 1999 and presumably stores the last two digits. That means a 1995 date written out comes back as 1905. The root cause is the subtraction: the '0' flag should mean the 1900s, so the digits should be added to 1900.

I'm keeping the change local. I'll replace 2000 - ano with 1900 + ano and update the comment to describe the addition. The encoder probably needs no change, but I still need to check that it really emits the last two digits for pre-2000 years. A test should take DateTime(1995,1,1), encode it, decode it, and assert that the result equals the original date.